When two Gaming Pavilions are built side by side, the bay where they meet is handled the same way by both, so the shared wall does not show exactly once. Exactly one of the two should keep that bay, and each pavilion's far bays should stay visible.

Today HasNeighbour goes through All and skips only null entries, the pavilion itself and pavilions more than 20 apart. It then checks whether another pavilion's bay middle lands on a given bay. Two pavilions that meet see each other symmetrically, so both reach the same verdict for the shared bay. It probably ends up hidden on both sides, or doubled. The loop in PavilionJoins has the same symmetric skip. I need a tie-breaker that holds for both pieces. A pavilion will only count neighbours whose GetInstanceID is not greater than its own, so of a joined pair only one side sees the other. Instance ids are distinct and do not depend on position. A rule based on coordinates could tie when pieces line up. The same condition has to go into PavilionJoins, and the HasNeighbour comment should say why.

The test builds one pavilion, moves the player 12 along x, and builds a second. Both stand turned half round, so the left one's Bay4 meets the right one's Bay5. After a short wait, exactly one of those two bays should be active, and the unshared bays, left Bay5 and right Bay4, should both still be active.